The login form that the login screens post carries the whole stored sign-in request, but what the login actually needs from it is only the client id and the page it was posted from. The form should post those two values directly, as plain fields.

Today LoginViewModel extends AuthenticationInfo and has a SignInRequest property of type CelloAuthorizationContext. The controller reaches into it twice: once for PostbackUrl when building the authentication context, and once for ClientId in the error path that calls ErrorLoginViewResult. So the form is bound to a whole authorization-context type when it uses only two strings from it. That forces the Authorization models namespace import and couples the posted form to how sign-in requests are stored. A post that leaves SignInRequest unbound probably makes both of those dereferences fail.

I'm replacing SignInRequest with flat string properties, ClientId and PostbackUrl, dropping the unused import, and updating the doc comment. The controller then reads loginViewModel.PostbackUrl and loginViewModel.ClientId directly. The login screens, and probably any scripts that post this form, need a look so they send the flat field names instead of nested SignInRequest fields. A test should post a form with ClientId and PostbackUrl and check that the PostbackUrl reaches the authentication context. It should also check that ClientId reaches ErrorLoginViewResult when sign-in throws.